The debit note data layer has several faults. Voucher numbering per day or month is wrong: asking for month-wise numbering filters by day, and the reverse, so the next number and the duplicate check give wrong results. When group codes are collected, a code is skipped if it appears inside a longer code already in the list. The reference summary merges rows of different types for the same account. Delete and update can also fail because an earlier data reader is still open on the connection. All four should work correctly.

The voucher-number helpers build a query on vouchers with V_Type='Debit'. The max(V_VchNo) helper and the duplicate count both have the two conditions crossed. The day(V_Date) filter sits under Month > 0, and the month(V_Date) filter sits under Day > 0. So a caller passing only a month gets "day(V_Date) = 0" added. That matches nothing, so the max returns null and the duplicate check finds no clashes. I am swapping the guards so each filter depends on its own parameter, in both methods. A test should cover month-only, day-only, both, and neither, and check the SQL or its result.

The group-code collection appends StrGrpCode to the comma-separated strfnladds only if it is not already there. It uses string Contains, which matches substrings, so code "1" is treated as present once "12," is in the list. I am splitting strfnladds on commas and checking for the exact element. Array Contains needs System.Linq, so I still need to confirm the file imports it. The trailing comma leaves an empty element, which is harmless here. A test should add "12" and then "1" and expect both. In the reference aggregation I am grouping by RT.R_AccId and RT.R_Type. Grouping by account alone collapses different reference types into one row, and the select probably reads R_Type per row.

In the delete and update paths, a reader dr loops over existing rows. After the loop the code issues more statements on the connection, such as deleting from reference or vouchers. MySQL Connector allows only one open reader per connection, so I am closing dr as soon as its loop ends. One loop already runs cmd2.ExecuteNonQuery while dr is open. That probably uses a different connection, and I should check it.